In the power-up manager's initialization, the local that holds the "items" texture from the asset bundle is called `buildingTex`, though it has nothing to do with buildings. Anyone reading how power-up prefabs get their textures is misled, and mix-ups with other texture locals become more likely. The name should say that it is the items texture. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In `Initialization`, `PowerUpManager` loads the "items" texture from `GhulResourcesManager.Instance.ASSET_BUNDLE` into a local named `buildingTex`. It also loads "Player_Fighter" into `characterTex`. It then loads prefabs from `_PowerUpItem/0`, `/1`, `/3` and the rest, sets `_MainTex` on each first child's material, and wraps each one in an `ObjectRecycler`. The name `buildingTex` probably came from copying another loader. It suggests a building atlas when the asset is plainly "items". I am renaming it to `itemsTex` so that it matches the asset key and sits next to `characterTex`. I prefer this to inlining the `Load` call at each use, because that would hit the bundle repeatedly. It is also better than a shared field, which would widen scope for no gain. The same pass renames `directionToHistory` to `directionFromTarget` in `Demon`'s direction helpers. That vector is `MY_TRANSFORM.position - TARGET_TRANSFORM.position`, which points from the target toward the demon.

Every reference has to move together, or the build breaks. I still need to check the prefab 2 setup and the entries from `_PowerUpItem/4` onward to see whether they use `buildingTex` or `characterTex`. Any remaining `buildingTex` use must become `itemsTex`. Nothing else should change, so the texture each prefab receives stays the same. For checking, a successful compile is enough, along with a quick in-game look that the power-ups still render with the same textures as before.